Toast messages, pooled prefab instances and list adapters all need a few shared helpers the general utility class lacks. A toast shown near a world point must stay fully on screen, delayed pool disposal must work on any object, and untyped collections should convert easily to typed lists.

Right now Utils holds only small string and parsing helpers. The new pieces keep needing the same few steps. The object pool's delayed Dispose has to put a Handler on an object that may or may not already have one, so I want a GetOrAddComponent that returns the existing component and only adds one when it is missing. A toast placed from a world point can land partly off the canvas. FitInRect clamps the transform's position so its rect, offset by the rect's own min and max, stays inside the given bounds. This works in world position, which suits a screen-space canvas where canvas points are screen points. If the rect is wider than the bounds, Mathf.Clamp picks the min edge only when the position starts below it and the max edge otherwise, and that is acceptable here. A non-generic ToList<T> extension casts each item, so an untyped enumerable becomes a typed list.

A test should pin down two things. A toast pushed far to the right ends up at the canvas edge minus its half width. A disposed pool instance is handed back out again.